The code that talks to the Tap backend reads response fields and builds request bodies in a needlessly roundabout way. Reading a string field such as the username, token, logout detail, vault type or error detail casts the token to a concrete value type first. Building the vault and currency queue request bodies also re-serializes objects that are already JSON objects. This makes the code noisy, adds needless work on each request, and breaks with a cast error if the server ever sends a non-scalar value. I want these reads and builds simplified, with the same request JSON and the same parsed strings as today.

Today every place that pulls a string out of a parsed response, the login and refresh handlers, logout, the vault and standard-vault parsers, and the error-detail helper, does `((JValue)token["field"]).ToString()`. The indexer on a JToken already returns a JToken, and ToString is virtual, so when the runtime object is a JValue the cast contributes nothing: the JValue override runs either way. For a JSON string that override returns the raw text without quotes, which is what `TapUser` and the success callbacks expect. The cast only matters when the token is not a JValue, for example if the server returns an object or array in that slot. Then it throws InvalidCastException inside the response callback instead of producing something inspectable.

On the write side, the vault update and the standard currency export and import queue methods each get a freshly built JObject from `CreateVaultJObject`, `CreateStdExportQueueJObject` or `CreateStdImportQueueJObject`, then pass it through `JObject.FromObject` before wrapping it in a JProperty. FromObject on something that is already a JObject runs it through the serializer to produce an equivalent copy. That is a full serialize and deserialize round trip per request for no gain, and it hides the fact that the builder already returns the right type.

So I plan to drop the casts and call ToString on the token directly, and to pass the JObject straight into the JProperty constructor. I'm not switching to `Value<string>()` or `ToObject<string>()`, although the neighbouring `ToObject<int>()` calls suggest it. Those methods change what happens for non-string scalars and for non-scalars, and here I only want to remove noise without moving behaviour for the normal case. Plain ToString keeps the exact output for string, number and null JSON values, because virtual dispatch still lands on JValue.

Edge cases. If a field is missing, the indexer returns null, and both the old and new forms throw NullReferenceException on ToString. I'm leaving that as it is, because handling missing fields is a separate decision. If a field is an object or array, the new form returns its JSON text instead of throwing. That's a tolerable way to fail, and the caller can notice it. For the JProperty change, the constructor adds the content directly when it has no parent and clones it when it does. Since the builders probably return parentless objects, the serialized body should be byte-identical. That still needs a quick check of those three builder methods.

Nothing else has to change. `JsonConvert.SerializeObject` on the wrapping JObject is untouched, the callbacks get the same strings, and `TapUser` construction is the same. The `failureResp[0]["detail"]` path inside the JsonReaderException try block keeps its catch.

A test should feed canned login, refresh, logout, vault, standard-vault and error responses through the parsers and assert that username, token, type and detail come out as unquoted strings equal to the input. For the write path, it should capture the JSON produced for a vault update and for both queue types and compare it to the expected wrapped shape, `data`, `standard_currency_export_queue` and `standard_currency_import_queue`, with the nested fields intact.